Unticking a group or parent item in the test plan does not stop its children from running, because each item is judged only by its own tick. An item should run only when it and every item above it are ticked, so users can disable a whole branch with one tick.

Today Enabled is a static helper that returns node.Factory.Enable for the node alone. A child whose own box stays ticked still executes when its parent group is unticked, which contradicts what the tree suggests to the user. Each PlanNode carries a dotted Path, so the ancestors of a node are the nodes whose Path is a prefix of it followed by a dot. I make Enabled an instance method and check, across plan.Nodes, that every node whose Path equals the node's own Path or is such a prefix has Enable set. The dot matters: without it, "1.1" would wrongly count as an ancestor of "1.10". The method has to drop static to reach plan.
I prefer to check ancestors at run time rather than push unticks down to the children. That way the children's own ticks stay as the user left them, and they come back when the parent is ticked again. Alongside this, where nodes are built, Factory.Enable is set from capability.EnabledDefault, so the starting state is defined. Tests should pin down three cases: an unticked parent skips a ticked child, a sibling whose path only shares a leading string (for example "1.1" and "1.10") is unaffected, and a fully ticked chain runs.